Several web API client methods, among them the e-permit "other permits" lookup on the VesselJSAAPI client, take their request body as a plain `object`. Callers can pass anything, and the compiler cannot catch a wrong or malformed payload before it reaches the server. These endpoints should accept properly typed request contracts, so that misuse is caught at build time and the expected request shape is clear from the signature.

Right now `GetEPermitOtherPermits` takes `object request` and forwards it through `PostAsJSon<List<EPermitOtherPermitsResponse>, object>` to api/v1/VesselJSAAPI/GetEPermitOtherPermits. Serialization works, but the signature says nothing about what the endpoint expects. Any caller can hand over an anonymous object or the wrong DTO, and nothing flags it until runtime. The same loose pattern shows up across the PMS inventory, catalogue and work-basket clients, so I'm fixing them together. The request types live in the PlannedMaintenance contracts namespace, which means importing `EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance` here. I'll narrow the parameter to `EPermitOtherPermitsRequest` and pass that same type as the generic request argument, rather than keeping `object` and casting inside. Casting would only move the failure to runtime.

The interface declaration has to change in step, or the class won't satisfy it. Every caller currently building an anonymous or untyped payload also needs updating to construct the typed request. That compile breakage is the point, though I still need to go through each call site. The typed request must serialize to the same JSON property names the server binds today. A test should pin that down by posting an `EPermitOtherPermitsRequest` and asserting the body matches the previous payload shape.